After Show Image fails, for example when the window is shrunk until the picture area has no height, an error message appears, but the Show Image button stays disabled and the wait cursor stays on. The only way to recover is to restart the app. After an error the user should be able to try again. Separately, the About and Settings dialogs are not disposed after they close, so each opening leaves its resources behind.

In btnShowImage_Click the button is disabled and the picture box gets a wait cursor before Start is called. The existing comment already says that only FinishEvent restores them. If Start throws, or if creating the Bitmap throws, the catch only shows a MessageBox, so the UI stays locked. The picture box having no height is probably one way to reach this, since the canvas is built from its size. The fix belongs in the catch block: reset pictureBox.Cursor to Default and re-enable btnShowImage before the message. A finally block would be wrong because on success FinishEvent does the restore later, and the button has to stay disabled until then. The comment needs rewording to match.

The About and Settings dialogs come from ShowDialog, which does not dispose the form. So I dispose each one once it closes. For settings I keep the DialogResult before disposing. The test shrinks the form until the picture box height is 0, answers the "ShowImage" message box, and checks that the button is enabled again. The test helper becomes a generic Answer that finds the dialog by its title.